On some .NET runtimes, drawing a recorded Metafile back onto a Graphics throws NotImplementedException. Charts using ResizeType.Fit or ResizeType.Stretch record their output as a Metafile, so they fail to paint or export there. Printing fails the same way, because the print path also draws the chart's metafile. On those runtimes, Fit and Stretch should still render and pages should still print, using a raster image of the same rectangle instead. On runtimes where metafile playback works, the output should stay exactly as it is today.

Today, every path that honours Fit or Stretch does the same thing. It takes an HDC from the target Graphics, records into a new Metafile over metaRect with MetafileFrameUnit.Pixel, and later draws that metafile scaled into place. There are three such paths. One uses CalcRect for metaRect. Two build metaRect from a size, one of them on g0. The print document likewise calls chart.CreateMetafile and draws the result. Recording works everywhere, but on runtimes without metafile playback the later DrawImage throws NotImplementedException, so the chart never appears.

I want the capability decided once, up front, not by catching the exception at each draw site. By the time playback fails, the chart has already been recorded, and every caller would need its own recovery path. So I'll add a lazily cached static probe. It makes a 1×1 Bitmap, records an empty 1×1 Metafile from that bitmap's HDC, releases the HDC, and tries DrawImage. Only NotImplementedException counts as "no playback"; any other exception should still surface. I prefer probing over sniffing for a particular runtime because it tests the actual ability and adapts if a runtime later adds support. The probe needs no window, so printing or exporting before any paint still works. It could race on first use across threads, but both threads would reach the same answer.

With the probe in place, each of the three Fit/Stretch conditions also requires that playback works. Otherwise the code falls to the existing else branch, which probably draws through a Bitmap of the same rectangle. I still need to check that this branch scales correctly for Fit and Stretch. The printer must also choose CreateBitmap over CreateMetafile when playback is unavailable. Its local variable becomes an Image, and the existing guard against zero height still applies.

A test should pin down three things. On a runtime with playback, Fit and Stretch output and printing are unchanged. With playback unavailable, painting, exporting and OnPrintPage complete without an exception and produce scaled content. The probe runs only once.